In the driver card view model (FicheView), the local holding the driver's recent weeks is called "weekWeeks". The name is awkward and says nothing beyond "a list of weeks". It feeds both the best-week figure and the trend bars, so it is read several times, and each read is a small stumble. Rename it to something that plainly means the recent weeks of the card, with no change in behaviour.

Right now FicheView takes card.RecentWeeks, or an empty DriverWeek array when that is null, and stores it in weekWeeks. From that it computes bestWeek, which is zero when the list is empty so that Max is never called on an empty sequence. The same variable then builds the Trend list. Its Count marks the last bar as the current week, both in the WeekLabel call and in the final flag, and bar heights are scaled against bestWeek, falling back to 3 when the best week is zero.

The name "weekWeeks" is a doubled noun that tells the reader nothing. "recentWeeks" matches the property it comes from, so I'll use that. This is a pure rename. I need to update every use: the declaration, the empty check, the Max call, the Select, and both Count comparisons. If I miss one, the build fails, so the compiler catches partial edits. I'm not touching the null fallback, the zero guard, or the height formula. The same kind of cleanup of unclear local names is going on in several other files, and this one fits with them. Existing tests that cover the trend bars, such as the last-week flag, heights for an empty list and the best-week scaling, should pass unchanged. No new test is needed for a rename.